The warehouse document tests do not cover several rules that the server enforces. Issues (sales, purchase return, production, material and lading) must be refused with a "库存不足" error when they would take stock below zero and the company forbids negative stock. They must pass when negative stock is allowed or the document is not yet in effect. A company with no valid IsNegativeStock value must be refused. The tests should also cover where a document's check state comes from, changing it afterwards, paging, viewing and deleting lines, and deleting a whole record, so regressions are caught.

The test class already has a lot of helpers: Param, Item, SaOrder, PuOrder, Plan, Head, With, Edit, Ok, Doc, Stock, Rows and Fx.Sql. It exercises adding and deleting warehouse documents and checks their stock effect. It never pins down the stock guard on issues, the origin of WhsChk, the WH_WHS_EDITCHK call, or the detail-level page, view and delete calls. I'm adding three facts that reuse those helpers and need no new plumbing.

The first fact covers the negative-stock rule. I set all five issue check parameters (WhWhsXsCkChk, WhWhsCtCkChk, WhWhsProduceCkChk, WhWhsMaterialCkChk, WhWhsLadingCkChk) to 4, so documents take effect at once. I set IsNegativeStock to 2 and give an item a stock of 2. Then I build one request of 3 for each issue type: sales, purchase return, production, material and lading. Each request has the message shape its handler expects. Each must come back as "error" with "库存不足" in the message. Stock must stay at 2, and no document may be left behind. I check that with a count over LinkNum or WhsAbout matching the test prefix, so a handler that saves the header before it checks stock fails the test.

Edits need the same guard. I issue exactly 2, which passes and leaves 0. Then I edit that line to 3 through WH_WHS_EDITSELLCK, using the real WhsDetailID read back from WhWhsDetail. That must be refused with stock still 0. The edit is the case most likely to slip. The server probably compares against the difference between the old and new line, so an off-by-one there would show up.

Next come the escapes. With IsNegativeStock at 1, a lading issue of 3 goes through and stock drops to -3. With the value back at 2 but WhWhsLadingCkChk at 2, the document is not yet in effect. An issue of 1 still lands and stock reaches -4. This pins that the guard applies only to documents in effect, though stock still moves for check state 2. If the server does not do that, I'll have to look at which behaviour is intended. Finally, IsNegativeStock at 0 must be refused with a message containing "负库存". I restore the value to 1 so other tests are not affected.

The second fact covers where WhsChk comes from. With WhWhsCgRkChk at 0, a purchase receipt is refused and stock does not move. At 2, the saved document carries WhsChk 2. When I delete the company's own row for CorpID 1, the global default applies (4 here) and must be written back as the company's value. I also assert that the WhsNum values differ, so numbering does not reuse a number across these paths. WH_WHS_EDITCHK then sets WhsChk to 3, which WH_WHS_VIEW must reflect, and an unknown WhsID must give an error rather than a silent success.

The third fact adds a two-line lading receipt and looks it up by WhsAbout. WH_WHSDETAIL_PAGE must report rowCount 2 and the right AmountIn. WH_WHSDETAIL_VIEW must return the line by DetailID. WH_WHSDETAIL_DELETE must leave one line. WH_WHS_DELETE must remove both the header and the remaining detail rows, so orphaned lines are caught. Item ids fall in separate 8811xx, 8812xx and 8813xx ranges so these tests don't collide with existing data.